The quote form does not build, and one of its keys does nothing. For clients 1287, 3899 and 759 it calls a mail HTML builder that the mail adapter does not provide. Client 1186 also calls a builder by a name the adapter lacks. The form imports agent-role namespaces that no longer resolve, and it uses a validation helper it cannot find. Separately, the Delete key is meant to delete the open quote and clear the focused client, broker or seller field, but it never fires. The form should compile, every listed client should get a mail body, and Delete should work.

The quote-mail code switches on ParametrosDA.Parametro.NroCliente to pick an HTML builder and a template. For 1287, 3899 and 759 it calls MailPresupuestoAdapter.getHtmlMailPeldevio. The adapter does not hold that method, so these three cases stop the file from compiling. The 1186 case sets its own fixed template, TemplatePresupuesto_1186_2.htm, and then calls getHtmlMailBelbeNor1186. That name also fails to resolve. The builder for that template is probably getHtmlMailProARMidavo1186, and I still need to confirm it in the adapter.

For the three clients I have two options. I could write a new Peldevio builder, or I could point them at a builder that already exists. They pass _AppTemplateFile, their own configured template, just like the clients that use getHtmlMailFenrinex with the same five arguments. So I route them to getHtmlMailFenrinex, and I add a comment to the switch saying why. Writing a fresh builder would mean guessing at HTML that nobody has specified. Reusing the matching builder keeps their own template file in play.

The remaining compile problems are in the imports. The form imports Privenex.AgentesRoles.RolesId, SubTipos and SubClases, and these namespaces do not resolve, so I remove those three lines. The form's code refers to Validation, and nothing imported supplies that name. I alias it to TalsaNia.Dao.Helper.HelperValidation. The sibling quote forms take the same alias, so the helper has one name across the feature. The alternative is to fully qualify each call, which would be noisier and would differ from the siblings.

The Delete bug is a logic error, not a compile error. The KeyDown handler acts on Keys.Delete only when _modo == CRUD.DELETE. This form never runs in that mode. Its delete mode is CRUD.UPDATE, as setTitulo and PresupuestoDelete show. So the branch is dead, and the key always passes through to the focused control. I change the check to CRUD.UPDATE and rewrite the comment to say that this form's delete mode is UPDATE. Otherwise the next reader might "fix" the condition back to DELETE. Renaming the mode across the form would touch far more code and other callers, so I keep the change to the condition.

There are two edge cases. First, client numbers listed in the switch with no builder still leave the HTML null, and the later Replace still throws into the catch at the end of the method. I don't change that behaviour; the existing comment already documents it. Second, with Delete now live in UPDATE mode, a key press in that mode sets e.Handled and deletes the quote instead of editing text in the focused box. That is the documented intent, but someone should check that users don't use Delete for in-field editing there. In any other mode the key still passes through to the control.

Other files in the feature need the same alias and import cleanup. I also need to confirm that getHtmlMailFenrinex accepts the same arguments in the same order.

Tests should pin down three things. First, in UPDATE mode the Delete key calls PresupuestoDelete and marks the event handled, while in CREATE mode it passes through. Second, for client numbers 1287, 3899 and 759 the mail body comes from the Fenrinex builder using the configured template, and the result is not null. Third, client 1186 builds from the fixed _2 template.